The method in CameraMove that computes the camera's visible size has misleading local names. The point at viewport (0,0) is called cameraPosition. The (1,0) corner is called upperRight, and the (1,1) corner is called upperLeft. Anyone reading the width and height math is misled. The names should describe the actual corners, and the computed size must not change.

The method takes three viewport corners at the near clip plane: (0,0), (1,0) and (1,1). Width is the distance between the first two, along the bottom edge. Height is the distance between the second and third, along the right edge. The existing comment already says this. The variable names disagree with it. (0,0) is the bottom-left corner, not the camera's position. (1,0) is the bottom-right, and (1,1) is the top-right. So the current names suggest the height is measured across the top when it actually runs up the right side. I'll rename the three to lowerLeft, lowerRight and upperRight, matching their viewport coordinates and the comment.

This is purely a rename. I keep the same points, the same order of subtraction and the same Vector2 return, so width and height come out identical. I'm not recomputing the size from the orthographic size or the field of view, because that could change behaviour. The only thing to test is that the returned size is unchanged before and after for a fixed camera setup.